Several UI tests reach a tab's view model through a long chain of casts through the tabbed page's navigation page. Some read the current page of the stack and others read the root page. When anything is pushed above a tab's own page, a check can end up reading the wrong view model. I want these tests to read each tab's own view model in one clear, consistent way.

Right now the settings tests cast main.Children[4] to NavigationPage and take RootPage.BindingContext as SettingsViewModel. The history assertion instead takes CurrentPage.BindingContext as HistoryViewModel, and a sibling test file does the same through main.Children[HistoryTab]. CurrentPage is whatever sits on top of that tab's navigation stack. If a detail page were pushed there, the cast would fail or point at another view model. The test happens to pass today, probably because WorkoutDetailsPage goes onto the modal stack and not the tab's stack, but that is luck rather than intent. The base class already has Context<T>, which reads Top(main, tab). That means "whatever is shown", which is the wrong meaning for these checks.

So I'll add a protected helper next to Context<T> that always reads the tab's RootPage binding context, with a doc comment that sets it apart from Context<T>. Then I'll replace the inline chains at each call site: history tab 0 and settings tab 4 here, and HistoryTab in the other test file. A behaviour change of one line in a helper beats copying the cast around. Tests should still pin down that the history view model holds a single month group after a finished workout, even while the details modal is open.